The UI-driving tests start forms, rich text boxes, list views and timers. Today they run on ordinary xUnit worker threads, which are not single-threaded apartment threads and do not run a message loop. Because of this they can fail or behave differently from the real application, depending on which thread picks them up. Every test that touches Windows Forms or the application's modules should run in a UI-appropriate thread context, so results are reliable.

Every test here is a plain Fact, so xUnit runs it on a pool thread. Windows Forms expects an STA thread, and so do RichTextBox and OLE-based controls. Code that uses a WinForms Timer, such as the page-break test, also needs a pumping message loop before the Tick handler can answer the setup dialog. One transcription test already wraps its body in OnWindowThread to get onto a window thread, but the others in that class call box, main and the forms directly. The language, licence, mail and PDF tests probably reach module code that creates or touches forms too. I want one consistent rule instead of hand-marshalling inside each test body, so I am marking every such test with a UI-aware fact attribute. That attribute runs the test on an STA thread with a synchronization context that pumps messages.

The attribute has to exist in the test project, either from a package such as Xunit.StaFact or defined locally. The project reference or definition still needs a look. The OnWindowThread helper probably still works under the new attribute, but I should confirm it does not deadlock when it is already on the UI thread. Tests that use Timer-driven answers rely on pumping. A hang there would show that the context is not pumping. A small test should assert that the current thread's apartment state is STA inside a marked test. The Timer-based page-break test doubles as a check that messages actually get dispatched.